The typed DataSet classes in Welnelio.Torrarix.DataEntity (IncomeOrderDataSet and its siblings: Bank, User, Color, Goods, Branch, Region, Location, PayMethod) carry surface area nobody uses. Each table exposes a public per-table RemoveXxxRow helper that only repeats what Rows.Remove already does. Each table property also carries a designer-serialization attribute that has no purpose in these data-entity classes. I want these classes trimmed to what callers actually rely on, so the public API is smaller and stays consistent across every DataSet in the namespace.

Today every typed table class has a method like RemoveIncomeOrderRow or RemoveIncomeOrderDetailRow. Each one is a one-liner that calls this.Rows.Remove(row). The table properties on the DataSet, IncomeOrder and IncomeOrderDetail here, carry both Browsable(false) and DesignerSerializationVisibility(Content). The remove helpers add nothing beyond the inherited Rows collection. The serialization-visibility attribute only affects the designer, and these entity classes probably aren't edited on a design surface.

I'm deleting the helpers and the attribute and leaving the rest alone. Browsable(false) stays, as do NewRowFromBuilder, GetRowType, GetTypedTableSchema and Clone. I'm not replacing the helpers with some shared base method, because Rows.Remove on the table is already the general form, and a wrapper would just bring back the duplication. The same edit has to land in every DataSet in the namespace, not only IncomeOrderDataSet, so the classes stay uniform. Other DataSet files not yet checked probably need the same treatment.

The main risk is callers that still use a RemoveXxxRow method. Before deleting, I need to search the solution for every such name and rewrite each call as table.Rows.Remove(row). Removing the attribute changes no runtime data behaviour. If any form or component does host these DataSets in a designer, that still needs a look. A test should show that removing a row through Rows.Remove leaves the table with one fewer row. It should also show that Clone and GetTypedTableSchema for IncomeOrder and IncomeOrderDetail behave as before. The solution should compile with no leftover references to the removed methods.